The customer inquiry page misbehaves on some encrypted links. A link with too few components makes it read a component that isn't there, instead of falling back cleanly. An ordinary inquiry that isn't a history inquiry never loads the client's current details or previous version, so that data is missing on screen. Inquiries should not fail on short links and should always show the previous version when customer history is enabled.

The action splits the decrypted URL into decryptedURLComp. It enters the CAN branch whenever the array has any element, although the CAN it converts with ConvertToInt is probably not at position 0. It runs the history check when the length is over 2, yet the comment says that check looks at component 3 for CustomerHistoryInquiry. Both guards are one short. A link with just enough parts to pass them would read past the end of the array. So I will require more than 1 component for the CAN branch and more than 3 for the history check, matching the positions the code actually reads. I still need to confirm the exact indices used in the lines I'm not touching.

The second problem is the path where the block around the IsCustomerHistoryWorksAsExpected check is skipped, probably when component 3 is not CustomerHistoryInquiry. There, entClientDtoTemp stays a blank EntClientDto and entClientPrevDto is never filled. I'll add an else branch that loads entClientDtoTemp through getEntDetalsByCAN(canvalue). When IsCustomerHistoryWorksAsExpected is true, it then looks up the previous version by CAN and lastUpdTs, the same way the history path does. I prefer reusing the existing query calls over changing the blank default, because the previous-version lookup depends on a real lastUpdTs.

Tests should cover four cases:
- links of length 1 and 3, which should not fail;
- a length-4 history link, which should behave as before;
- a non-history link, which should now populate both DTOs when the flag is on;
- a non-history link with the flag off, which should skip the previous-version lookup.